Nothing tests how Lua learns about the turning of the server's day. After entering the game, Lua should hear a new-day event and day time 0 when the server's day changes, and the hour each time the server clock reaches one. A relogin should take a fresh starting point. This needs a test so regressions show up.

The enter-game path is only driven through a helper that sends a reply as the socket would: Reply, passing a server time in milliseconds and a guide step into Login.lua's handler. After EnterGameRt, GameComModule starts a day clock. That clock should tell Lua TimeChangeNewDay together with DayTime "0" once the server's day turns, and DayTime with the hour as each hour is reached. I want a test that pins this down. It should also cover a second reply resetting the starting point, since a relogin has to re-anchor rather than keep the old offset.

To avoid waiting real hours, I compute the distance from the local clock to midnight. I then reply with a server time one second before midnight, so the change arrives about a second later. The assertion is that DayEvents reads exactly "new day,day time 0". Next I clear DayEvents and reply with a time one second before 06:00 on the next day. That should produce only "day time 6", which shows both the reset and the hourly event. Collecting DayEvents needs a Lua-side listener in the test boot. That probably has to be checked or added.